The backup form starts backups and restores on a background thread, but the folder path and the "include files" checkbox are read from the WinForms controls inside the background work, not when the user clicks. The checkbox stays enabled while progress is shown, so a change made just after clicking can alter what the running operation does. Reading controls off the UI thread is also wrong for WinForms. All four operations (full backup, personal backup, full restore, personal restore) should use the folder and checkbox values exactly as they were at the moment the user started the operation.

Right now each of the four handlers builds a progress reporter and then awaits Task.Run with a lambda that calls into BackupService. The lambda reads txtCarpetaCompleto.Text and chkIncluirFicherosC.Checked for the full backup, txtCarpetaPersonal.Text and chkIncluirFicherosP.Checked for the personal backup, and txtBackupCompleto.Text, chkRestFicherosC.Checked, txtBackupPersonal.Text and chkRestFicherosP.Checked for the two restores. All of these reads happen on a pool thread. The existing comment in the full-backup handler admits the problem: the values must stay unchanged until the lambda starts, MostrarProgreso disables the buttons, but the checkbox stays enabled.

There are two problems here. The value used depends on timing, because a user can toggle the checkbox in the gap before the pool thread runs. And reading control properties off the UI thread is not how WinForms is meant to be used. The progress callback already calls Application.DoEvents, so the UI keeps pumping messages while the work runs, which makes edits during the run quite possible.

The simplest fix is to read each value into a local on the UI thread, just before Task.Run, and let the lambda capture only those locals. I could instead disable the checkboxes and text boxes in MostrarProgreso. That would close the timing gap, but the controls would still be read from a pool thread, and it would touch shared progress code that other handlers probably depend on. Taking a snapshot is local to each handler and removes the cross-thread access completely. In the full-backup handler the comment needs rewording so it says the values are now read on the UI thread. The other arguments stay as they are: _usuario, idsAmbitos and formato are already computed before the call, and progreso is created on the UI thread.

As for edge cases, a user who edits the folder after clicking gets the old path, which is the intended behaviour. Nothing else in the handlers changes: ActualizarUltimaCopia, the success messages, and clearing the confirmation box after a completed full restore all stay the same. A test should start each operation, toggle the checkbox or change the text while the first progress report is running, and check that the service receives the values from the moment of the click.